A handful of persistence bugs show up together and all of them leave entities or the database in the wrong state. When an insert fails partway, the entity still thinks it is persisted. A cascading delete removes the referenced rows before this row, and with foreign key constraints in place that order is wrong. After an update writes collection children, the entity's record of which child ids it holds is not refreshed. Parameter names for entity-reference columns get a duplicated prefix when the column name already matches the flattened property name. The persistence layer needs to keep entities and rows consistent in all four cases.

In the insert path, the stored procedure f_<table>_New is built, InsertProperties binds the parameters, DataLoader.ResetKey clears the cache, and ExecuteNonQuery runs. The entity is probably flagged EnPersistencia before this point, since the flag exists to guard the operation. If any of those steps throws, the flag stays set and the object looks persisted when it is not. A retry or save would then treat it wrongly. I want to wrap that block in a try, set EnPersistencia to false in the catch, and rethrow so the caller still sees the original exception. Keeping the catch bare with a plain throw leaves the stack trace intact. I am not adding a finally, because on success the flag has to stay as it is.

The cascade delete in InternalDelete(bool, TransactionHandler) walks the foreign-key references first and calls the single-row InternalDelete(currentTransaction) last. The doc comment states that order. But this row holds the FK to the referenced entity, so deleting the referenced row first violates the constraint while this row still points at it. The fix is to delete this row first and then recurse into the references, and to update the doc comment to match. Collection children are still not visited. One risk remains: if two entities share a referenced row, the cascade still removes it. That was already true before, so this change leaves it as is.

When an update saves collection children, it inserts or updates each one through InternalSimpleUpdate, but it never records the resulting ids. BackupIds exists to snapshot which child ids are attached, probably so a later update can tell which children were removed. Without a call after the loop, the next update compares against stale data. I plan to call BackupIds(property.Name, list) once the loop over the list ends.

For parameter naming, in both the insert and update binders an entity-reference column builds its prefix by splitting originalProperty on subProperty and prepending the first piece. If paramName already equals originalProperty, for example because the column has no explicit name and falls back to originalProperty, this produces a doubled name. I want to add the prefix only when paramName differs from originalProperty, in both places. Tests should check four things. A failing insert leaves EnPersistencia false and rethrows. A cascade delete issues this row's delete before the referenced ones. Backed-up ids reflect the children after an update. A reference column whose name equals the flattened property name gets no duplicated prefix.